LinkedInPanel carries small bits of clutter. One is a local that only serves to reach the people status once. Another is a generic type argument on the account lookup that the compiler can already infer. Tidy these so the panel reads more plainly, with no change in behaviour, in line with similar cleanups across the other panels.

When the panel is built, w.Status.People goes into a local n. That local is read exactly once, to pass n.Account to d.StartingIndex when setting account.SelectedIndex. Because nothing else uses it, I can read w.Status.People.Account directly and drop n. Both forms evaluate the same path, so the selected index does not change. In Import, the call Ui.Chosen<string>(account, "") names its type argument, but the "" default probably lets the compiler infer string. If so, the explicit argument is noise, and acct stays a string, so the acct.Length == 0 guard still compiles and behaves as it does now.

I am keeping this to readability only and leaving the account-selection logic and the guard in Import alone. I still need to check that Chosen's signature infers T from the default argument rather than from the ComboBox. The main test is that the build succeeds. Beyond that, a quick check is enough: the starting account selection is unchanged, and Import still returns early when there is no match result or no account is chosen.